Several gameplay and UI classes, including the camera class, the GUI manager, the tutorial floating arrows and the main HUD, carry summary doc comments that paraphrase the code loosely. Some read oddly, such as the pause restriction note that mentions tutorials while the constant holds only the map restriction. The comments should go, so that the code is the only description and readers are not misled. Behaviour must stay exactly the same.

Today GameCamera has summaries on the class, on Update (the drag-versus-pan handling), on ScreenPointToNavCoord, on UpdateRestrictions, and on PauseRestrictions.Window. The summary on PauseRestrictions talks about "a window or a tutorial", yet PauseRestrictions.Window is just Restrictions.Map. The one on ScreenPointToNavCoord says the engine input "puts it on the object under it", which is hard to tie to the method body. Comments like these paraphrase the code loosely and can drift from it. Correcting them one by one is possible, but it would still leave prose that has to be kept in step with the code. Deleting the summaries outright is simpler and fits the other files I am cleaning the same way: UIEventManager, Materials, UIMainInterface, FloatingGUI and GUIManager.

This is a pure comment removal. No signatures, fields, event subscriptions or constants change, so there is no runtime effect. The one thing to check is the build. If XML documentation output is enabled with missing-comment warnings treated as errors, removing summaries from public members could break it. The project settings still need a look for that. No new test is needed beyond the existing suite and a clean compile. A check that nothing but comment lines changed would confirm the behaviour is the same.